Three problems in the mobile web service need fixing. Bulletins are filtered by the wrong department: when a user's department has a parent record, the lookup uses the parent's parent instead of that department's own code, so users miss bulletins meant for them. The equipment search ignores the requested page and always returns the first 20 results, so paging on the phone never moves forward. The work-guide lookup for a work number crashes when the work order or its memo record doesn't exist. It should return a failure result instead.

In the bulletin method, GetParent_LU_US_DE returns the LU_US_DE record tied to the user's US_DEPARTID. When it is non-null, the code currently takes DE_PARENT, which is one level higher than intended. The filter then runs Contains against C_USER.US_DEPARTID, so the string it matches is the wrong department. I want DE_CODE of that returned record. When the record is null, the code still falls back to the user's own US_DEPARTID, and I'm leaving that alone. I should check what GetParent_LU_US_DE actually returns, since the name suggests it already resolves to the parent. If so, DE_CODE is exactly the parent's code and DE_PARENT overshoots by a level.

The equipment query builds its filter from sEqui and sEquName, then calls GetList with a literal 0 as the start argument, even though the method has a pageIndex available. Passing pageIndex instead is the obvious fix. I still need to confirm whether GetList expects a zero- or one-based page number or a row offset, and whether the phone client sends a page number. If GetList wants an offset, the value should be pageIndex times 20 instead. The sort by EQ_MA_NO_P keeps pages stable.

GetGZZN dereferences _CM_PL_WK without a null check. An unknown sWkNo therefore throws before it reaches the existing sWSCode null branch. If the work order is missing, I set sWSCode to null so the request falls into that else branch. Separately, when no MEMOPOOL matches the CM_TA_WS key, GetPhone_MEMOPOOL would receive null. In that case I return "1". I'm assuming "1" is the failure string the client already handles, and I should check that against the else branch and the callers. Fixing it here is simpler than hardening GetPhone_MEMOPOOL, which other methods may share.

Tests should cover four things. First, a user in a department whose LU_US_DE record exists sees bulletins matched on DE_CODE. Second, page 2 of the equipment search returns different items from page 1. Third, GetGZZN with an unknown work number doesn't throw. Fourth, a known work number without a memo returns "1".